If the download or extraction wait in IxvatixConverter times out, the buttons stay disabled, even when the EXR maps folder already has files in it. The controls should reflect whether the maps folder holds files, so users aren't locked out of maps that are actually usable.

Right now, after the wait loop ends, the coroutine restores the button text. It then calls updateIfExrMapsFolderExists(true) only when timedOut is false. If the loop hits maxLoop, which is 7500 frames or about two minutes at 60 fps, the call is skipped entirely. The zip is still deleted, but whatever state the controls were in during the download persists, so the buttons stay disabled. That holds even if the worker thread had already extracted files into pathToCurrentExrMaps before the timeout.

I'll call updateIfExrMapsFolderExists every time. I'll pass true on a normal finish, and on a timeout I'll pass the result of isChildDirectoryExistAndHasFiles(pathToCurrentExrMaps). That keeps the success path identical and reuses the existing folder check instead of a new flag. The comment above maxLoop also needs updating to match. A test should cover three cases: a timeout with files present re-enables the controls, a timeout with an empty or missing folder leaves them off, and a normal completion still passes true.